The LDD driver's reference-plane query and error-clear calls only return a status code. Reading the live reference plane position never tells the caller the position. Clearing an error never tells the caller whether the error was actually cleared. Both should hand those results back, so callers and tests can check them.

Right now get_lv_ref_plane_pos sends GET_LIVE_REF_PLANE_POS through SendAndRecieveCommand and returns only nRes, so the reply in strOut is thrown away. clear_error takes bCleard by value, so nothing it decides can reach the caller. Turning both into out parameters fits the pattern get_error(out int code) already uses, and it keeps the int status return that existing callers depend on. Returning the value in place of the status would break that convention.

For the position, I parse strOut only when nRes is 0 and assign 0 otherwise, because an out parameter must be set on every path. Convert.ToInt32 will throw on a malformed reply, which I probably need to look at separately. How clear_error sets bCleard on each path still needs checking in its body. The tests should pin down that the position read back after setting 100 is 100, even after a rejected set of 9000. They should also check that clearing reports true and zeroes the error. After DisConnect, the clear should return a non-zero status (the test expects 2) with cleared false.